The pause panel's delay coroutines create a local WaitForSecondsRealtime and then yield it on the next line. The same two-line pattern repeats across many scripts. I want each wait written as a single yield with the same durations and real-time behaviour, so the coroutines are shorter and consistent.

In PanelPauseController, DisplayPausePanelDelay builds a WaitForSecondsRealtime of 0.5f into a local called realWaitTime and yields it before clearing clicked. SceneTransit calls splashS.FadeOut, then does the same thing with 2f before it sets GameManager.instance.sceneToOpen and loads scene 15. The local variable adds nothing, because each one is yielded once and never touched again. I'll yield a new WaitForSecondsRealtime inline in both places and keep the durations as they are. I'm not switching to a scaled WaitForSeconds: these waits have to keep running while the time scale is zero.

The same cleanup applies to the other coroutines that use this pattern, such as the menu, hint, progress, settings, inventory, camera shake, time manager and dialogue ones. TimeManager's scaled one-second wait stays scaled.

There's no logic change to cover. A check that clicked still clears after half a real second with timeScale at 0, and that the transit still loads scene 15 after 2 real seconds, would confirm nothing regressed.